The warehouse maintenance grid crashes in three cases. Printing a row whose location (VSpa) is empty or whose row can't be read throws a null reference. Double-clicking the row header fires the cell handler. Double-clicking a row with no area value throws instead of showing the "set an area first" message (20167). These should be quiet no-ops or the proper prompt.

The print handler takes the current row's InvWH through GetSingleDCFromGrid and at once calls select_InvWH.VSpa.Contains("#") to turn "#" into "/". If the lookup gives null, or VSpa is null, that call throws. The right fix is to leave the handler early when the object is null or VSpa is null or empty, since there is nothing to print. In dgvMaintain_CellDoubleClick the only guard is Rows.Count == 0. A double-click on the row header comes in with e.ColumnIndex below zero, so I add e.ColumnIndex < 0 to the same early return.

Further down, the area check calls Cells["VAREA"].Value.ToString(), and that throws when the cell value is null. Yet a null area is exactly the case message 20167 exists for. Convert.ToString turns null into an empty string, so the existing Equals("") check then shows 20167 as intended. I picked this over an explicit null check because it keeps the comparison unchanged. Tests should cover printing with a blank location, double-clicking the row header, and double-clicking a row with a null VAREA.